The hero's progress does not survive a restart. XP, level and upgraded abilities live only on the HeroCharacter in the running scene. So when the game is relaunched, or a new scene spawns the hero, it comes back at its starting level with its upgrades gone. These should belong to the player: they should be kept in the player's saved data, updated whenever XP is gained or set or an ability is upgraded, and restored onto the hero when it starts. It should start at full health.

Right now HeroCharacter inherits SetXP and AddXP from Character, and those only touch m_nXP and m_pLevel on the component. UpgradeAbility bumps m_nAbilityLevel on the matching ActionOption and plays the level-up animation, and nothing reaches PersistManager. PlayerData has an m_nLevel field, but the hero never writes to it. So a fresh spawn after Engine.Reset starts from whatever the prefab or level table gives it. The cause is simply that the hero's progress was never treated as player data.

I'll give PlayerData an XP field and a list of abilities next to the existing m_nLevel. HeroCharacter gets one private helper that copies m_nXP, the level value (only when m_pLevel is non-null, since it may not be set up yet), and the enabled action options as option ID and ability level pairs. I call it from SetXP, AddXP and UpgradeAbility. Overriding those on the hero, rather than adding persistence to Character, keeps enemies and other characters out of the player's save. In Start, before base.Start, I read the data back. I apply the abilities only if some were saved, so a brand-new player keeps the prefab's defaults. Then I call SetXP(data.m_nXP, true) so the level and appearance follow, and LoadHealthShieldData so the hero starts at full health. SetXP saving again during Start is harmless.

This has knock-on effects. Tests that poke m_nXP directly on a hero also need to set the player data's XP, or Start will overwrite it. The scene test setup must delete the saved player file so that runs don't leak into each other. The test should add XP to cross a level and upgrade an ability. It should check that m_nLevel and m_nXP are in the player data, then save, reset, respawn, and assert that the level and the ability level come back.